The Hammer script writes out the full Group3d.Notifications namespace every time it reports that a toilet, sink or cash register cannot be demolished while a customer is assigned. That makes those three branches long and hard to scan. Other scripts in the project are being cleaned up the same way. The calls should read in the short form, with the same message, the same notification type and the same behaviour as now.

Right now Hammer has three branches: a Toilet or Sink that has a customer, or a CashRegister where IsAnyCustomer() is true. Each one calls Group3d.Notifications.Notifications.Send with the localized "Cannot be demolished while the customer is assigned" string from the "UI" table, and passes Group3d.Notifications.NotificationType.Normal. The namespace is spelled out in full every time, so each line is mostly noise. Other scripts are being trimmed in the same pass, for example where UnityEngine.Localization.Settings gets its own using directive.

My plan is to add a using directive for Group3d.Notifications at the top of the file. Then Notifications.Send and NotificationType.Normal can be written bare. I could pull the repeated localized message into a local or helper, since all three branches share it, but that changes the structure. Here I only want to make the names shorter. The key string, table name and notification type have to stay exactly as they are.

The risk is name resolution. A class called Notifications sitting inside a namespace called Group3d.Notifications can be ambiguous in C#. With the using directive in place, a bare Notifications should bind to the type. Still, I need to check that nothing else in Hammer's scope is named Notifications or NotificationType. The Easy Build System namespaces and TMPro are the ones to look at. Behaviour does not change, so the only test is that the file compiles and that hitting an occupied toilet, sink or register still shows the same Normal notification.